After loading a save with an active quest, each qualifying kill or mined item appears to count twice toward the current mini quest, so quests finish too early. Progress should count exactly once per event, whether the quest was just picked or restored from the save. Quest start-up on load should also stay simple and predictable.

On init the controller reads QuestsState and calls SetCurrentQuest. The existing comment already says SetCurrentQuest starts the quest. Yet the block then calls _quest.Start() again whenever a quest exists. With the new MiniQuestsLogic, starting a quest subscribes it to GameEvents.KillDieCloneActions.OnKill or InventoryManager.OnInventoryChanged. A second Start therefore probably adds a second handler, and each event advances progress twice. The fix is to drop the extra Start and call SetNextQuest only when _quest is null. I prefer this to making Start idempotent, because SetCurrentQuest already owns starting. The RestartSaveChangedInvoke wrapper that batched save notifications around this block goes too. I'll also drop the SelectQuestHelper.Clear call in the completion path and the GeneralPackage.Scripts.SaveStates import. The quest flow probably no longer uses those helpers, but I still need to check that no remaining code reads the old selection.

A test should load a state with an active kill quest, raise one player kill, and expect progress to rise by exactly one. With no saved quest, init should still pick the next quest. Completing a quest should move on to the next one.